Splitting a Mail.dat set into output sets fails or picks the wrong header. Output file names and the new HDR rows take their job number and job name from the HDR row whose historical sequence number is 1. That row is not necessarily the current header, and when no such row exists the split crashes. Sizing the job name and job number for the new HDR also looks up definition fields by descriptive names, which probably do not match the HDR row definition. Outputs should always be named and headed from the current header record, and the field lengths should resolve correctly.

Today the split code picks the header in three places: the two `BuildOutputFileName` calls that name each target set, and `maxHSN`, which feeds the HDR written into every target file. All three call `HDR.FirstOrDefault(x => x.HistoricalSequenceNum == 1)` and then read `.JobNumber` or `.JobName` straight off the result. Sequence 1 is an ordinal position in the header history, not a status. So a file whose history starts elsewhere, or where sequence 1 is an older header, either throws on a null row or stamps outputs with a job number that is not current. The existing comment even says it throws. The header that describes the job as it stands is the one with history status "C", exposed as `HeaderCode`. Another splitter already uses `HeaderCode == "C"` for `jobnuminfo`. A sibling splitter keys on sequence 9999 and is being moved to "C" as well, so every splitter ends up with one consistent rule.

I could search for the row with the highest `HistoricalSequenceNum`, which the name `maxHSN` hints at. But that still infers currency from numbering, while the status code states it directly. So I filter on `HeaderCode == "C"` in all three spots and rewrite the comment. I keep the variable name `maxHSN` to limit churn, even though it no longer fits well.

When sizing `jobnamestring` and `jobnumberstring`, the code reads `HDR.RowDefinition.FirstOrDefault(x => x.Name == "JobName").Length` and the same for "JobNumber". The row definitions are probably keyed by Mail.dat field codes rather than descriptive names, in which case the lookup returns null and `.Length` throws as soon as custom naming or the job number path runs. The HDR field codes are "1103" for job name and "1102" for job number, so I switch to those. I still need to confirm against the row definition data that these codes are the `Name` values actually stored.

A set without any "C" header will still fail in these same places. Whether that deserves a clear error is worth looking at separately. Tests should cover three things. First, an input whose current header is not at historical sequence 1, with several HDR rows, where output file names and written HDR rows must carry the "C" row's job number and name. Second, an input with no sequence-1 row, which must no longer crash. Third, a run with `CustomNamingConventions` set, where the job name and job number must be cut to the HDR field lengths without throwing.